Sequence value type names are spread across loose string constants, with primitives and complex types handled separately. Types are checked inconsistently, and values such as out-of-range coordinates are not caught. All value types, primitive and complex, need one shared vocabulary so that actions, the editor and validation agree on names and rules.

WaitUntilTimeAction names its value type twice through SequenceValueKinds.String. Once is in the "clockTime" field of its config schema. The other is the Clock Time parameter descriptor. WaitUntilAltitudeAction does the same with Double. Complex types such as ObjectCoordinates and CenteringSettings are moving into a registry that decodes, encodes and validates them. That registry already refers to primitives through SequenceValueTypes, so the old name splits the vocabulary. I am renaming the reference in each action rather than keeping an alias. An alias would leave two ways to spell the same type. The names are ordinal, so "int" is not "Int", and neither class should drift.

Every other use of SequenceValueKinds still needs to move. So does the field schema's EnumValues parameter, which becomes AllowedValues. This file only renames, so the type, required flag and descriptions stay the same. Tests should fix the following. Int widens to Double only on In bindings. Ordinal type lookup rejects lowercase names. ObjectCoordinates are range-checked when parsed and when built from objects, and an unknown type name fails.